In the passengers debug view, the culling that swaps off-screen rows for blank spacers behaves as if each list begins at the very top of the scroll area. When a list is drawn lower down, below the header, its top rows turn blank while still visible, and rows that are off screen still get drawn. Culling should follow each list's real position so every visible row shows.

Right now each row is culled using only i * 20 against scrollPos.y and size.height+50. That assumes row zero sits at y = 0 inside the scroll view. It doesn't: there is at least the 30px space before the rows, and probably other content above, so the window is shifted and visible rows get blanked. The comment already admits the 20px-per-row estimate drifts on transfer rows. I'm leaving that drift alone here. This fix only supplies the missing starting offset.

The list's top is unknown until layout has run, so I read GUILayoutUtility.GetLastRect().yMax right after the spacer. I store it only during Repaint, because GetLastRect is not reliable during the Layout pass, and I use the value cached from the previous frame. Several lists may be drawn per frame, so a single field won't do. I keep a List<float> indexed by a counter that resets at the start of DrawGUI and grows on demand. If the order or number of lists changes between frames, an index may point at the wrong list's old offset for one frame, which is acceptable for a debug view. A test should show that the first rows of a list placed below other content render when scrolled to the top and cull correctly as scrolling continues.